Using the hoe's AddEarth on a pit dug into natural ground with the pickaxe does not work today: the tool does not raise the terrain back up. Players expect AddEarth to refill such a native pit by half a unit for the usual stamina cost.

Digging with the pickaxe at 40 40 from 37 40 lowers the native terrain map and leaves a pit. When the hoe's AddEarth is then placed on that spot, it should count as a valid target, charge stamina 5.0, and raise the map height by .5. It currently does not. The cause is probably in how the AddEarth placement decides what ground it may act on. It likely only accepts cells that already carry hoe-shaped or placed earth, so it rejects or ignores plain natural ground that has been lowered. I still need to check the validation and height-write path in the hoe code. The fix should treat a lowered native cell as fillable and add earth on top of the current map height, not snap to some stored shape value.

The test should dig twice with the pickaxe and read the pit height. It then checks that the status text is "status Valid, spent: stamina 5.0" and that Map(40, 40) equals the pit height plus .5 within 3 decimals. That pins down both the accepted placement and the exact rise, and the existing hoe tests must keep passing too.